The TipoDocumento enum has members spelled in several unrelated styles: Cte, Nfe, Mdfe, NF_e, NFS_e, MANIFESTO, ManifestoEletronicodeDocumentosFiscais. The same document kind ends up under different names depending on where it is read. This makes the code hard to search and easy to get wrong. The members should follow one consistent spelling that matches how the documents are normally written (CTe, NFe, MDFe, NFSe), and every place that uses them should compile against the new names.

The cancel routine parses pTipoDocumento into a TipoDocumento value and switches on it. Each arm does something different. The Cte arm runs the "C" integrity check on Conhecimento before sending the cancellation. The Nfe arm does the same through NotaFiscalSaida. The Mdfe arm goes straight to MDFe.RecepcaoEvento. Elsewhere the same enum is referenced as NF_e, NFS_e, MANIFESTO and ManifestoEletronicodeDocumentosFiscais. The cause is simply inconsistent naming in the enum. I rename its members to CTe, NFe, MDFe, NFSe, Manifesto and ManifestoEletronicoDeDocumentosFiscais. I keep a single name per kind instead of adding aliases, because aliases would leave the same mixed usage in place.

In this switch only the case labels change; the bodies and their order stay as they are. The other consumers need the same rename: the QR-code condition that checks CTe or MDFe, the NFe and CTe service constructors, the NFSe document builder and the PEF mapping to "MAN". I keep the numeric values of the enum members unchanged. The enum is cast to int for GerarQRCodeLote, and pTipoDocumento is parsed through EnumValueOf, so I still need to check whether EnumValueOf matches on names; if it does, callers passing the old names would break. A test should confirm that each enum value lands in the right switch arm, and that the integer values persist exactly as before.